In this macro, the Z, C and Y axis registers are all looked up with the L axis name, so every one of them resolves to the L axis register. Any computation that relies on those axes' positions uses the wrong values. Each register should resolve to its own axis, so the macro's results reflect the real Z, C and Y axes.

Just above, the code correctly resolves the L axis for LongueurMachine. Then it builds three more names with GetUsualCurrentAxisName, for channel 1, channel 2 and numAxeOppose. All three pass EnumInterpreterAxisName.L, so axisDescriptionZ, axisDescriptionC and axisDescriptionY each point at an L register, whatever channel is given. This looks like a copy-paste slip. The variable names state clearly which axis each lookup is meant to fetch.

The fix is to pass Z, C and Y respectively and keep the channel arguments as they are. I keep the existing rule that, when numAxe is not 1, Z is re-read from the current register instead of the usual one. Every register is still fetched before the switch on _NumberCase, even for cases that don't use it. I'm not changing that, but a missing Z, C or Y axis on some configuration might now behave differently in GetAxisRegister, so that needs a look. A test should set distinct positions on the L, Z, C and Y axes and assert that each case in the switch reads the matching axis.